When one HttpFileDownloadClient is reused for a second download, the first download's operation keeps receiving progress, start, completion and metadata events from the later download. Each operation should hear only about its own download, so callers tracking one download see no events from another.

Right now the method that wires up an operation subscribes the operation's NotifyDownloadStarted, NotifySegmentDownloadProgressChanged, NotifyDownloadProgressChanged, NotifyDownloadCompleted and NotifyMetaDataDetermined handlers to the client's events, and it never unsubscribes them. Reuse the client and the earlier operation stays attached. It then sees the second download's progress and possibly a second completion. The client runs one download at a time, so it only has to remember one operation. I'll keep the current one in a _operation field. Before subscribing a new operation I detach the old one's five handlers, if there is one, and then store the new one. That avoids per-operation event plumbing. It also avoids unsubscribing at completion, which could race with late events.

The unsubscription has to cover exactly the same five events as the subscription, or a handler leaks. The field probably needs declaring, and that still needs a look. The test should create the first download through MakeDownload and count its DownloadProgressChanged events after it finishes. It then runs a second DownloadAsync on the same client and asserts the count did not change. It should also check that both files are intact.